TwoWayAutoEQ does not compile. Its code reads names such as the per-band delay and FIR identifiers, the per-channel delay names and the valid-FIRs name, and nothing in the class defines them. The class should build again and keep its current behaviour.

TwoWayAutoEQ derives from AutoEQ. Its members refer to BAND_0_DELAY, BAND_0_FIR, BAND_0_PHASE_FIR, the matching BAND_1 names, DELAY_0_CH, DELAY_1_CH and VALID_FIRS, but none of these is declared in the class. The build therefore fails on the first use of each. Other algorithm classes have the same problem, for example ThreeWayAutoEQ with IsBassActive and IsMidActive. They need the same kind of fix, so I am keeping this one consistent with them.

The smallest fix is to declare each name as a private const string at the top of the class, with a value equal to its own name. The risk is that some of these are meant to match keys that the parameter or XML layer expects. If so, an identity string could compile and still not match at runtime. I still need to check what AutoEQ and the resource or schema files use for these keys. A test should build the class, read back each band's delay and FIR values for both bands, and confirm that the lookups find their entries.